Every standing character in the level scene (player, dog, enemies, turret operator, sentry body) repeats the same four-line capsule collider setup. The center is typed by hand as half the height, and it can drift out of step when someone edits the height. I want one shared way to give a body a grounded capsule from its radius and height, so those values always agree.

Right now each body adds a CapsuleCollider and sets center, height and radius by hand. The player uses center (0,1,0), height 2, radius 0.4. The dog uses (0,0.5,0), 1 and 0.3. Other builders in the level code do the same with their own numbers. In every case the center's y is half the height, so the capsule's bottom sits at the object's origin. That rule only lives in each author's head. If someone changes a height and forgets the center, the capsule floats or sinks into the ground.

So I'm adding a small helper next to the other builders on Build (used here as B). It takes the object, radius and height, derives the center, and returns the collider. None of the current call sites use the return value, but returning it leaves room for later tweaks. Putting it alongside the existing helpers is consistent, because B.Anim and B.Obj are already called here. Every site I convert already has center.y equal to half its height, so results stay identical. A test should check that the helper's center is (0, height/2, 0) and that radius and height pass through unchanged.